The form that drives an immigration procedure (tramite) through its stages keeps the procedure it is working on in a member called tramiteInmPruebita. "Pruebita" reads like a leftover test name, so anyone reading the stage validation, document lookups, organization removal or appeal code cannot tell that this is the live procedure, reloaded from the server after every change. Please give it a name that says it is the current procedure, everywhere the form uses it, comments included. Nothing the user sees or the server receives should change.

Right now every piece of logic in this form that needs the procedure being processed goes through tramiteInmPruebita. ActualizarTramite reloads it with TramiteInmLeer and feeds it to userEtapas1.EtapaActual and userTramite1_TramiteCargado. validarEtapas reloads it again before its switch on Etapa.IdEtapa. ValidarRequisitos, ValidarRegistroRD, the biometrics and Conformidad Jefatural checks, the organization unlinking and the appeal button all take NumeroTramite, IdTipoTramite, IdOrganizacion or IdPersona from it. So this is the single source of truth for the case on screen, and the name suggests a scratch test value.

The problem is purely one of naming. A reader seeing "Pruebita" could think it is a test fixture or a throwaway copy. One comment in another part of the class makes it worse: it warns that the appeal state is looked up with tramiteInmPruebita's case number instead of the m_tramiteInm argument, and both must point to the same case. With a name that says it is the current procedure, that warning reads clearly. I want tramiteInmActual, which fits the existing Spanish naming and the "Actual" used in m_etapaActual and EtapaActual.

I am renaming the member and every reference to it, not adding an alias property or a second field that wraps the old one. A wrapper would leave two names for the same state and keep the confusing one around, and since several methods assign to it (ActualizarTramite, validarEtapas and the refresh in another part of the class), a wrapper would need a setter too, which gains nothing. A plain rename keeps each assignment and read exactly as it is, so the order of the TramiteInmLeer reloads, the Sw_alerta handling for PER_TEM_PTP, the fallback chain of document types in ValidarRegistroRD and the forms opened with the procedure all stay the same.

The class is spread over several files in the Torbeto.Sim.Interfaz.Inm namespace, probably as a partial form, and other parts use the same member: the resolution lookup that tries ID_DOC_RESOLDIREC, ID_DOC_RESOLDIREC_IN and then the management resolution keys, the PER_TEM_PER_EHP loading of Interpol data, organization, notifications and reports, and the appeal label logic. All of them have to change together, along with the declaration itself, or the build breaks. I also need to update comments that mention the old name so they do not point to something that no longer exists. Before finishing I still need to search for the old name as a string, in designer files, resources or anything else that might refer to the member by text, since the compiler will not catch those.

There are few edge cases. Where the code passes the object to another form, such as FrmResolucionDir or FrmBiometriaPTP with its NumeroTramite, only the argument expression changes and the callee gets the same instance. The tab and space indentation mix in this file is something I will leave as is, so the change stays limited to the rename.

For testing, the main check is that the whole project builds and that no occurrence of tramiteInmPruebita remains in code or comments. After that, a smoke test should show no change in behavior: open a procedure, move it through stage approval including the biometrics and Conformidad Jefatural paths, remove an organization and open the appeal dialog, and confirm that each step uses the same procedure number and that the stage and status shown after a reload match the server as before.